When a speaker that is already selected is refreshed or re-selected, its selection outline can end up missing. Re-selecting should always leave the speaker visibly outlined as selected, so the editor view matches which speakers are actually selected.

The method ending with `IsSelected = true` is meant to hide the outline first, so that setting `IsSelected` reapplies it through a state change. Today it hides with `HideHighlight()`. That probably only removes the visual and leaves the stored selection state at Selected. When the `IsSelected` setter then calls `SetSelectionState(Selected)`, nothing looks different, so the outline is probably never redrawn. I'll call `SetSelectionState(global::SelectionState.None)` instead, so the model and the visual agree and moving to Selected is a real change. I prefer that to calling `HideHighlight` and then forcing a redraw, because the state stays the single source of truth.

The comment in the setter says the nested call from `AddToSelectedSpeakers`→`OnObjectSelected` stops partly because `SetSelectionState` returns early. I shouldn't lean on that, so I'll credit only `AddToSelectedSpeakers` returning early when nothing changes. That guard still needs checking. A test should re-select an already selected speaker and assert that the outline is visible, its state is Selected, and it appears in the selected speakers exactly once.